The master-pack offer popup only starts its countdown the first time it appears. After it is hidden and shown again, the timer text stays stale or paused until focus changes. Each time the popup is shown, its countdown should refresh so the player sees the current remaining time.

Right now Start looks up timeText from timeObject and calls LoadData. A comment there says the countdown is kept in Start on purpose, so that re-enabling the object does not restart it, and the timer resumes only through the focus handling. Since Start runs once per object, a popup that is deactivated and later reactivated never reloads its data. OnEnable exists but is empty. The fix is to move the timeText lookup and the LoadData call into OnEnable, and to drop the comment, which would no longer be true. The sibling special-one popup gets the same treatment, which keeps the two consistent.

The lookup has to come before LoadData, because LoadData probably writes to timeText. The sale price and the "Game"-scene bookkeeping stay in Start, so they still run once. I still need to check that LoadData can safely run again and that OnEnable running before Start causes no ordering problem. A test should hide and re-show the popup and confirm that the time shown is current.